The members of the dialog result enum use all-caps names (OK, CANCEL, BUTTON3). That clashes with the project's C# naming conventions and is inconsistent. Rename them to readable PascalCase names, and keep every platform dialog service in step so the shared code still compiles and behaves the same.

The Android dialog service builds an AlertDialog with a positive button, an optional negative button when CancelButtonText is non-empty, and an optional neutral button for Button3Text. Each click handler completes the TaskCompletionSource with a DialogButton value: OK, CANCEL or BUTTON3. The enum is probably declared in shared code, so renaming its members to OKButton, CancelButton and Button3 breaks every reference at compile time. I only update the three SetResult calls here and leave the button setup and the cancelable flag as they are. I choose OKButton instead of plain Ok so the name does not read like a status flag, and so it follows the same pattern as CancelButton.

Beyond this file I still need to change the enum declaration itself, the dialog services on the other platforms, and any caller that switches on the result. Those callers probably live in view models, and I have to check them all. Any place that persists or compares the values by their string name would break quietly, so I should search for string uses too. A test should check that each button click returns the matching renamed member.